When the common settings folder is changed in the options, only some settings move to the new folder. The testplan type, licence and file property settings keep reading from the old folder, so a shared folder set up by an admin is only partly used. The licence web service address for cloud mode is also fixed in code. Admins want to set it in the common settings, with today's address as the fallback.

Today UpdateCommonSettingsPath passes the new path to CommonSettings, TableSettingsHandler and CalculationSettingsHandler only. TestplanTypeSettings, _licenseSettings and FilePropertySettings keep whatever folder they were built with. The file properties SettingsHandler fixes its file in a readonly field in the constructor. So I give it its own UpdateCommonSettingsPath. It copies FileProperties.settings into the new folder only when that folder has none, then reloads and clears Properties first so old entries do not linger. I forward the path to all three in the same method. I still need to check that TestplanTypeSettings and the licence settings handle the move the same way. In the common settings handler, I write the settings held in memory rather than copying the old file. That way values set just before the move are kept.

For the web service address, I add a private WebServiceUrl getter that reads a custom string from CommonSettings, with today's address as the default. This keeps installs that do not set it unchanged. CommonSettings is updated first in the path change, so later reads probably see the new folder. Tests should pin down that after a folder change and a restart each kind of setting comes from the new folder, and that an existing file there is not overwritten.